Several error branches in the AudioSoundEditor wrapper, and similar ones in AudioSoundRecorder, record the error code in m_errorLast and then return an empty string through a throwaway local variable. I want those branches simplified to a direct empty return, with no change in behaviour, so the wrappers read consistently.

Across these string-returning wrapper methods, each failure path does the same thing. It casts the native result, either nResult or a negative nPositionInMs, to enumErrorCodes and stores it in m_errorLast. It then declares a local strData set to "" only to return it on the next line. The variable carries no meaning and is repeated in every branch, so the code is noisier than it needs to be. The same pattern appears in AudioSoundRecorder with nRetVal.

I'll return "" directly and leave everything else alone: the m_errorLast assignment, the conditions that pick the branch, and the success paths that build the result from the char buffers. I'm not switching to null, because callers may check for an empty string, and I want the returned value to stay exactly the same. A test only needs to confirm that a failing call still returns an empty string and still sets m_errorLast to the matching code. Other files with the same pattern still need a look.